Report output reads the user's unit choices in scattered, inconsistent ways. Some code goes through a data object's settings, some through a settings singleton or default instance, and some hard-codes a unit. The connector's Gamma angle should come from the one shared unit-settings source the other report code is moving to, so reports stay consistent when users change units.

Right now the connector's PrepareReportParameters writes Gamma into the report by calling GetDisplay with Data.Settings.AngleUnit. That reaches the angle unit through the connector's data object. Elsewhere, report code reads units from Settings.Default, from Settings.Instance or from a fixed Unit value. Those paths can drift apart, so one report may show mixed units. I am switching this call to S.AngleUnit, the same accessor the element results, the plate geometry and the internal forces now use. I am not routing through Data, because that ties reporting to whatever Data happens to hold.

S probably lives under BaseConnectionModule.Resources or BIMCommonUtils.Converters.Units, so the file needs both usings. The BIMCommonUtils.Validation using appears unused and can go, though I should confirm the build. The stored Gamma stays in its internal unit; only the displayed value changes. A test should set a non-default angle unit through S and check that the report's Gamma text is converted with that unit.